The instant video chooser still lets me press its confirm button when it found no video files. The list is empty and nothing explains why. When nothing playable is listed, the button should be unusable and the dialog should say that no video files were found. The list itself needs a regression test showing it offers only the video from a download, not other files such as a text file. The test run should also end cleanly after tests that open dialogs.

The chooser fills `list_instantvideo` with `frm_main.GetDownloadPath` for each item it accepts, but `Button1` stays enabled whatever the outcome. After the loops I will set `Button1.Enabled` to whether the list has any items. When it is empty I will set `GroupBox1.Text` to "Keine Videodateien gefunden", so the empty case explains itself. Disabling the button is better than guarding inside `Button1_Click`: the user gets the message up front instead of a click that does nothing.

For the harness test I open a download holding `film.mkv` and `info.txt`, then press `cmd_instantvideo`. Inside `OnDialog` I read the single `ListBox` and close the dialog. The check is that the listed entries equal exactly the download path of the first `OLVItemList` entry. That assumes the video is item 0, which probably follows the order given to `NewSFDL`. `SequenceEqual` catches both an extra `info.txt` entry and a missing video.

Opening dialogs across the tests leaves owned forms around when `_form.Close()` runs. A dialog finalized after its owner is gone may misbehave at shutdown. Before closing, I force a collection and wait for pending finalizers. Then I dispose owned forms recursively, innermost first, so no dialog outlives its owner. An empty-list test could come later and would need a download with no video files.